The font list in the property grid's font picker shows duplicate font families when fonts are loaded more than once for the same instance. Each family should appear exactly once, however many times the load runs, so the list stays clean and usable.

Right now the background loader enqueues every FontFamily that has a Regular style and a non-empty name into fontFamilyQueue. The UI side then calls listBoxFonts.Items.AddRange(fontFamilyQueue.ToArray()). The comment there says each family appears once per load, but that only holds the first time. On a second load the queue still holds the earlier entries, so it ends up with two copies of each family. The list box also still holds its old items, and AddRange appends to them. Either problem alone is enough to cause duplicates.

I'll fix both ends. Before the foreach over FontFamily.Families, I drain the queue with TryDequeue until it is empty. Before AddRange, I clear listBoxFonts.Items. I prefer draining to replacing the queue, because the UI side may be reading the same field, and draining keeps that reference valid. The drain has to run after the Sleep branch, so every load starts from an empty queue. A test should load twice and check that the list box count matches the number of distinct qualifying families.